The private DFACompletedResult constructor in Mono.Debugging.Backend.DFA names the empty DFA diagnostic arrays through a partial name starting at "Evaluation.NewGen". Now that other Evaluation-related code is reorganised, that name can resolve to the wrong place. It should refer unambiguously to the intended types so the build stays stable.

The constructor passes empty arrays of DFAGraySpanInfo, DFAHintInfo and DFAPredictedStatementInfo to the base constructor. It names them as Evaluation.NewGen.VirtualExecution.InterpreterDiagnostic.* from inside Mono.Debugging.Backend.DFA. C# resolves that leading "Evaluation" by walking outward through the enclosing namespaces. Today that lands on Mono.Debugging.Evaluation. The surrounding work touches several Mono.Debugging namespaces. If anything named Evaluation now sits nearer, for example under Mono.Debugging.Backend, the lookup probably stops there and fails to find NewGen. I need to check which symbol caused the clash.

The narrowest fix is to spell out the full Mono.Debugging.Evaluation.NewGen path at these three spots. I prefer that over renaming the colliding namespace, which would ripple much further, and over adding a using alias for a single constructor. The remaining arguments (ExceptionPredictionAbortedInfo, DFAProgressInfo, null) already resolve locally, so I leave them. A clean build is the real check, and I should search for other partial "Evaluation." references under Mono.Debugging.Backend that could break the same way.